Turning off the status widget's countdown display doesn't stop the countdown. When DisplayTimer or DisplayTimer2 goes from true back to false, a new one-second countdown starts instead. Setting either flag to false should stop the countdown that flag started, so the widget doesn't keep ticking once the countdown is hidden.

In the DisplayTimer setter, everything after storing _displayTimer runs on any change. It sets TimerId to 1, creates a new Timer(1000) and hooks OnTimer, so turning the flag off starts a fresh countdown. The existing comment even says so. DisplayTimer2 has the same shape after its equality guard. It sets TimerId to 2 and hooks OnTimer2, so it has the same problem. The fix is to branch on the new value. When it is false, tear down the running timer and return before the creation code runs.

Both flags share the single _timer field, with TimerId recording which one owns it. So each setter should only unhook, stop and dispose _timer when TimerId matches its own id and _timer is not null. Without the ownership check, clearing DisplayTimer could kill a countdown that DisplayTimer2 started. Each setter unhooks its own handler, OnTimer or OnTimer2. A test should toggle each flag true then false and check that no further ticks happen. It should also check that clearing one flag leaves the other flag's running timer alone.